The Subtitles code is full of placeholder names like aa, ab, ac and v for parameters and locals. This is true in SubtitleDoneView and in several sibling window, view and notification classes. With those names, constructors, event overrides and helpers are hard to read, review and debug. You have to trace every use to learn what a variable holds. We want every parameter and local in these classes to carry a name that says what it is. Behaviour must stay exactly as it is now. This is purely a readability cleanup, so later fixes in this code are easier to get right.

SubtitleDoneView works as intended, but nearly every identifier it owns is opaque. Both constructors take aa and pass it to base. SetTextLabel stores aa into textLabel. UpdateTrackingAreas first removes each existing tracking area through a loop variable v. It then walks Subviews as aa. For every NSButton with a non-empty ToolTip, it builds a dictionary ab that keys the button under "button", wraps the frame in an NSTrackingArea ac and adds it. MouseEntered pulls the button out of the event's tracking area UserInfo as ab, saves the label text and shows the tooltip. MouseExited restores savedText, or an empty string when it is null. None of that logic is in question; only the names get in the way of reading it.

I'll rename rather than restructure. The IntPtr constructor takes handle and the NSCoder one takes coder, since those are the usual names for the native-handle and initWithCoder: constructors. The event overrides take theEvent, and SetTextLabel takes label. Inside UpdateTrackingAreas the names become area, view, userInfo and trackingArea. In MouseEntered the extracted NSButton becomes button. I could have tidied further, for example by swapping the is-check for pattern matching or inlining the dictionary, but mixing semantic edits into a rename makes review harder. So the control flow and the "button" key string stay exactly as they are.

The rename has a few pitfalls. Parameter names are not part of the override signature, so renaming the parameters of MouseEntered, MouseExited and the constructors doesn't affect overriding. The Export("initWithCoder:") attribute binds by selector, not by parameter name, so it is unaffected. Callers of SetTextLabel that pass the argument by name would break. That seems unlikely, but a quick search is cheap. The sibling classes get the same treatment: LanguagesWindow, LanguagesWindowController, SubtitleFailedView and its controller, and the notification helper. In LanguageTableSource the new parameter name collides with the controller field, so that assignment needs this.controller. I also want the LanguagesWindowController summary to say "listener", because "move handler" doesn't match its ILanguagesWindowListener field.

There is no new behaviour to test. The project should compile cleanly, and the existing hover behaviour should still hold. Hovering a button that has a tooltip shows its tooltip in the label. Leaving restores the earlier text, or an empty string if nothing was saved. Buttons without a tooltip get no tracking area. A view test that fires the enter and exit handlers through a tracking area would pin that down, if one is practical to set up.